The font dialog tests open the demo project twice in a row: one test adds fonts and then deletes them all, and a separate test adds a font, re-adds the copy that lives in the project's Font folder, and then checks that an add fails visibly when a plain file sits where the Font folder should be. Both start from the same fresh demo copy and main window and do the same first add. I want this covered as one scenario so the shared setup is paid once, while every current check still holds.

Today FontAllDeleteEmptiesTheProjectsFonts makes a demo copy, shows the main form, adds the test ttf at 16 and big.ttf at 24, then answers OK to the all-delete prompt and checks that both dg_Font and main.Project.font_list are empty. FontAddKeepsTheFontFolderAndSaysWhenItFails repeats the setup and the 16-point add, re-adds the copy from the Font folder at 24 answering Yes, checks that the copy keeps the source's length and that the grid has 2 rows, then deletes the Font folder, puts a file in its place, and expects the failed add to leave 2 rows. The first add and the setup are duplicated, so I fold the second test into the first.

The order matters. The Font-folder re-add has to come right after the two existing adds and before the all-delete, because the all-delete probably clears that folder's contents along with the list. Since 16 and 24 are already taken in the combined flow, the re-add uses 12 so it is a separate entry, and the grid should then have 3 rows. The length check on the copy stays the same. After the all-delete, the existing empty-grid and empty font_list checks still apply.

The failing-add step stays at the end: delete the Font folder, put a file at that path, and expect the add at 12 to fail and report it. The expected row count changes, though. The grid is already empty from the all-delete, so the check becomes that the grid is still empty rather than that it has 2 rows. The combined test has to pin down the 3-row count after the re-add, the unchanged copy length, the empty grid and list after all-delete, and that a failed add leaves the grid empty.